The ThirdPtfMgr file imports several namespaces that nothing in it uses, such as message, networking, packet and voice-system ones. This clutter hides the file's real dependencies and couples it to unrelated modules. The unused imports should go, with behaviour unchanged.

At the top of the file that declares ThirdPtfMgr, the using directives pull in selneRo.Message, selneRo.Net, selneRo.Net.State, selneRo.Project.Assets.Scripts.UILogic.UI, selneRo.UIControlHelper, selneRo.GameLogic.UILogic.VoiceSystem and selneRo.Packet. I believe the class body no longer references any type from those namespaces. These imports make it look as if the third-party platform manager depends on networking, packets and voice, when it probably only needs the data manager, friend, corps and UI logic pieces. I keep the ChargeType alias and the other directives that the code still relies on.

Removing only these seven directives is the smallest step. It keeps the file compiling and makes no semantic change. Before deleting each one, I still need to check for ambiguous type names or extension methods that might quietly resolve through one of those namespaces, since removing it would then break the build or change which overload binds. The test is simply that the project compiles cleanly and ThirdPtfMgr behaves exactly as before.